The command manager tests build a mocked IOblaRoContext that has no AppSettings and no AppMessenger set up. Commands or services that read settings or send messages through the context get nothing back, so these tests do not match how the app really runs. The registered context also needs to keep working when the Mvx provider carries the registrations into a new container. The wanted outcome is a test context that offers working settings and messaging and still resolves after that hand-over.

Today Build() creates a Mock<IOblaRoContext> and sets up only Case. Every other member falls back to Moq's defaults, so AppSettings and AppMessenger come back null. Anything resolved from the container that reads settings or publishes a message through the context probably fails or quietly does nothing. The context goes in through RegisterInstance. As I understand it, the AutofacMvxIocProvider can move registrations into a new container, and a provided instance doesn't carry over cleanly. The app's real context registration is a container-built single instance, so the test should register it the same way: a lambda returning app.Object, marked SingleInstance.

To give the mock real settings I need something concrete. AppSettings is finished by each platform, so the test needs a small sealed subclass that takes an ISettingsSerializer and the context and overrides CloneEmpty to return a new instance of itself, using the Serializer and OblaRoContext it inherits. I build it with a real SettingsSerializer so values round-trip the way they do in the app. For messaging I use the real CommunityToolkitMessenger. It takes a Lazy<IOblaRoContext>, which avoids a construction loop because the mock's Object is only read when the messenger first needs it. Both setups need usings for OblaRo.IO, OblaRo.Messaging and OblaRo.Settings.

The existing command manager tests should now run against a context whose settings and messenger are live. The context should resolve as one shared instance even after the provider rebuilds its container.